Several scripts update transform values with doubled self-assignments such as `transform.position = transform.position = new Vector3(...)`. Elsewhere they use roundabout temporary-variable shuffles. Both are confusing to read. They should become plain single assignments, and game behaviour must not change.

In the page animator, the open coroutine waits 0.8 seconds and then drops the page by pOffset. TurnBack plays the "close" animation and lifts the page by pOffset right away. Both write the position through a chained assignment that stores the same new Vector3 into transform.position twice. The second write does nothing useful. It also means the position setter probably runs twice and invalidates the transform each time. I'll reduce each line to a single assignment and keep the same x, z and offset arithmetic, so the drop and the lift still cancel out.

The same pattern exists elsewhere. The pulser's localScale line and the door's dA and dB localPosition lines have the doubled assignment. In the player script, the y-capping and LookAt blocks use float y / vec1 shuffles that should become a copy, set y, assign back. Positions, the 0.8 second delay and the cancelling offsets all stay as they are. A test should check that opening then turning back returns the page to its starting y.